Every EnhancedScroll item has to carry an Index property and an OnDeactive method. The scroll sets or calls them, but no item uses them. The lobby table item, for one, has an empty OnDeactive and a plain auto-property Index. Trim the item contract down to what the scroll actually needs, so implementers stop writing boilerplate.

Today the scroll recycles every shown item when it shows a new set of items. It calls OnDeactive on each one, hides its GameObject and adds it to the pool. It then stamps item.Index = i before asking the delegate to SetData with that same index. On dispose it calls OnDeactive on every shown item before Dispose. The delegate already gets the index in SetData, so Index duplicates information the delegate has. The lobby item's OnDeactive is empty, so the hook probably does nothing anywhere. I'll remove both members from IEnhancedScrollItem and drop the calls from the scroll. I'll also update the interface summary and the doc comment on the method that shows the items.

Keeping them as optional defaults would still leave dead API. Before removing them I need to search the whole project for other implementers or callers that read Index or rely on OnDeactive, and move any such logic into SetData or Dispose. A test should check that recycled items still get SetData with the right index, and that hiding, pooling and dispose order stay the same.